With Display > Blend turned on, the scene paint creates a fresh image-attributes object every frame just to draw the translucent layer picture, and never releases it. The attributes used for the rest of the scene are not released either. Over a long session these unmanaged GDI+ resources pile up. Painting should release what it allocates and still look the same.

In the paint code, when m_Di_Blend_On = 1, a new ImageAttributes named layer is built each time. It gets a ColorMatrix with Matrix33 = 0.3F and is handed to DrawCentred for picLayerImage1_1.Image. Nothing disposes it. The method already holds another attributes object, fx, probably an ImageAttributes set up earlier for the other drawing. As far as I can tell, fx is also never disposed. Both leaks happen on every paint with Blend on, so they are worth fixing.

I could wrap layer in a Using block. But the blend draw is the last use of fx before the score text, so it is simpler to load the 0.3 alpha matrix into fx, draw with it, and then call fx.Dispose() after the If. The dispose goes outside the If so that it runs whether Blend is on or off. Before doing this I still need to confirm that nothing after this point, or in an earlier branch, uses fx, and that fx really is a per-paint instance and not a shared field. A test should check that the blended layer is still drawn at 0.3 opacity, and that repeated repaints no longer grow the GDI handle or memory count in either Blend mode.